In the inverse of this map projection, points that lie exactly on the equator are not recognised as such. They fall through to the general formula instead of the direct linear longitude conversion the equator case is meant to use. Equator points should take that special path so that their inverse results are correct.

The comment says the equator is marked by a northing equal to the negative of the origin arc, so relative to the false origin the equator sits where point.Northing minus mProjection.Offset.Northing equals minus mMeridionalLengthOfFalseOrigin. The current test subtracts that relative northing from mMeridionalLengthOfFalseOrigin. That is near zero only when the northing equals plus the origin arc, so the threshold fires at the wrong place and never on the equator, except in the degenerate case where the origin arc is zero. Changing the subtraction to an addition makes the check match the comment. I keep the tolerance of 0.0000000005, in semi-major-axis units, and the linear longitude expression inside the branch as they are.

A test should inverse-project a point whose relative northing is exactly the negative origin arc. It should confirm that the longitude equals the natural-origin longitude plus the relative easting divided by the semi-major axis. It should also confirm that a point at the positive origin arc no longer takes this branch. A further case is a projection whose origin latitude is zero, where both signs coincide.